The device manager's code is uneven in small ways that make it harder to read. The soft-delete method names its local model variable differently from the rest of the class. The two converters between the persistence entity and the model build an object, store it in a temporary, and only then return it. The comment about IsSyncRequired sits below the object it describes instead of above it. This is a readability cleanup only: behaviour must stay exactly as it is, including soft delete and the IsSyncRequired default on updates.

The soft-delete method loads the model through SelectDevice and holds it in lDevice. It clears IsActive only when it is true, and then calls UpdateDevice, which opens its own unit of work and stamps the update audit fields. Elsewhere in the class, and in the entity-to-model converter, lDeviceModel is the model, and an l-prefixed name like lDevice reads as the Device entity. That mismatch is the main thing I want to fix, so I'm renaming the local to lDeviceModel. The null case stays as it is: SelectDevice returns null for an unknown id, and the next line still throws, as the existing comment says.

For the two converters, one maps a Device to a DeviceModel and keeps its early return of null for a null input. The other maps a DeviceModel to a Device. Each builds its object into a local that has no other use, so I'll return the object initializer directly. The property assignments stay exactly the same. I considered a shared mapping helper, but it wouldn't make this code simpler. The IsSyncRequired comment matters, because the display's UpdateMacAddress relies on an update writing false there. I'm moving that comment above the return so it sits next to the mapping it explains, rather than trailing after it.

Nothing outside these methods should need to change. Existing tests should pass unchanged. Useful tests pin three things: deleting an active device clears IsActive through one update, deleting an already inactive device leaves UpdatedBy and UpdatedDate untouched, and converting a model to a Device yields IsSyncRequired false.